When the update check fails (no network, server down, bad XML), the error is silently swallowed and the program carries on as if nothing went wrong, so a user who asked for the check may wrongly believe they already have the latest version. A failed check should be reported to that user instead. The update file should also be fetched over https.

Right now the update check reads the XML from a hard-coded http URL through an XmlTextReader inside a try block. The catch for System.Exception is empty. Any failure drops through the finally and on into whatever follows the try. That code probably treats the missing data as "no newer version" and tells the user they are current. LastPageIndex seems to mark where the check was started from, and a value of 1 appears to mean the user asked for it explicitly. I'd like that confirmed.

I'll capture the exception. When LastPageIndex is 1, I show a warning MessageBox with ex.Message, since a silent background check shouldn't pop up dialogs. In every failure case I reset LastPageIndex to 0 and return early, so the code after the try never runs. The finally block still runs on return. I also change the URL scheme to https, which depends on the server serving the file there. A test should pin down three things: a failure with LastPageIndex 1 shows the warning, a failure with any other value stays quiet, and in both cases the "latest version" result is not reported and LastPageIndex ends at 0.